The Disposal test classes each carry their own copies of the same small helpers. FrameworkTests, ScrapTests, DonationTests and FlittingTests all define a private Rows wrapper around AppServer.Query. Several of them also reach into a form's card panel by control name to press a detail-grid button, or to click a help button or toolbar item. These copies are drifting apart and the raw control lookups make the tests hard to read. I want the tests to use one shared set of UI and query helpers, so each test reads as user actions and database checks. The test behaviour must not change.

FrameworkTests currently has a private static Rows(sql, args) that just returns AppServer.Query(sql, args). Every database assertion goes through it: the department save, edit and delete checks, the scrap document status transitions, and the item-grid SaveRow counts. In two places it also presses a grid button the long way. It casts to Button the result of PubClass.FindControl(p.panDictCard, "grid_1_ButtonPanel").Controls[0] and calls PerformClick. That one cast is the only reason the file imports System.Windows.Forms.

The same pattern appears in the sibling test classes. ScrapTests has its own Rows and ClickButton. It also has a Dialog<T> wrapper with a static failure field, a Run wrapper, Column and WithSetting. DonationTests has Rows and a Press helper that does the same FindControl lookup, and it finds the help button "Helpapp_dept-No" by hand. FlittingTests has Rows, a Tool/FindTool pair that invokes ToolStrip.OnItemClicked through reflection, and a Help helper. These are all copies of one idea, and they already differ a little in signature. The fix is to lift them onto the shared Ui and Modal helpers that the tests already use for Ui.OpenFunction, Ui.Command, Modal.Run and Modal.Ok.

For this file that means calling Ui.Rows wherever Rows was called. It also means calling Ui.GridButton(form, "grid_1", 0).PerformClick() in place of the FindControl chain. I am choosing to pass the form and the grid name rather than the card panel and the "grid_1_ButtonPanel" string. The caller should not need to know the panel's naming convention or that the form's card lives under panRelGradeDict1.panDictCard. DonationTests presses buttons 1 and 2 on the same grid, so the index stays a parameter. With the cast gone, the System.Windows.Forms using can go too. System.Data stays because DataTable is still declared locally.

The helpers I am moving have to keep their behaviour. Ui.Rows must still accept params args and return a DataTable. The tests index Rows[0][0] and compare values such as "2" and "100" as strings, so the return type must stay the same. The grid-button helper should still return something the caller can PerformClick. It should resolve the same control the old lookup found, meaning the buttons of the grid_1 button panel inside the form's relation-grade card. If a form lays its card out differently, the helper should fail loudly rather than return null, so a test breaks at the lookup and not with a later NullReferenceException.

The other files need the matching moves, with signatures that fit what their tests already pass. Dialog<T> with its failure capture goes to Modal.Dialog, and Column goes to Ui.Column. Help goes to Ui.Help(form, field). Where ScrapTests and FlittingTests still depend on the Run wrapper, WithSetting and the tool-click reflection, those should probably move into the shared classes as well, and each caller needs a look. The failure rethrow in Run matters. Without it, an assertion inside a dialog would only cancel the dialog, and the test would pass quietly.

No new test is needed. The existing assertions are the check. The department round trip, the scrap submit/return/pass sequence, the BeforeSubmit veto leaving status "1", and the SaveRow counts of 3 and then 2 must all keep passing unchanged. The donation duplicate-asset message after pressing button 2 shows that the grid-button index still maps to the same button.